After the sync status API was consolidated, the handler that cleans up payment/shipment method links still compares against the old status value, SyncLogStatu.Commited. The same goes for the other sync listeners in the shop module, so the module no longer builds against the new API. Orphaned links in qi_RelatedPaymentShipmentMethods must still be deleted once a ShipmentMethods or PaymentMethods sync completes, so stale pairings do not linger.

The handler checks two things: the sync name, "ShipmentMethods" or "PaymentMethods", and whether eventArgs.ProcessStatus equals SyncLogStatu.Commited. When both match, it runs a DELETE on qi_RelatedPaymentShipmentMethods. That DELETE removes rows whose ShipmentMethodIC/U or PaymentMethodIC/U pair has no match in the method table. The status type on ISyncStatusChangedEvent is probably now a shared ProcessStatus, and its completion value is Finished. The old "committed" comparison therefore no longer type-checks. The fix is to compare against ProcessStatus.Finished in both branches and leave the name checks and SQL alone. Sibling listeners need the same move, since they still use SyncLogStatu.Commited, SyncStatusType.Finish or SyncProcessStatus.Finished. One of them spells out FENDANIA.Portal.ProcessStatus, which suggests the type lives in that namespace. I need to check this file's usings so the short name resolves.

I am not adding a fallback for the old enum, because a single status type is the goal. One thing still needs a look: does Finished fire only on a successful, committed sync, or also on a failed or aborted one? If it also fires on failure, the cleanup could delete links against a partially written method table. A test should raise a finished ShipmentMethods event and then a finished PaymentMethods event, and assert that only orphaned link rows go. It should also check that other sync names, and non-finished statuses, leave the table untouched.